Callers that just want any reachable tile to stand on while building still have to pass an explicit null filter to the NPC build-tile lookups. Leaving out the filter should mean "accept every tile", the same way on the foundation and on every other build component.

The float-rotation overload of GetValidTerrainBlockForNpcJobActionBuild on the foundation component requires a Func<TerrainBlock, bool> argument. The base documentation already says a null filter accepts every tile, so callers end up writing null by hand. I want the filter to be optional. The base BuildComponent and BuildComponentBase overloads are getting a null default, and so is the chimney. The foundation override has to declare the same default. C# takes default values from the static type of the call, so if the override and the base disagreed, a call would behave differently depending on whether it was made through a BuildComponent reference or a foundation reference.

Nothing else in the foundation's body changes. It still passes tfValidFunction straight to BMF.TryGetTerrainBlockBuildConstructionFloor, so that function probably already tolerates a null filter, but I should confirm it does. I also need to check the remaining overrides for the same missing default. A test should call the lookup on a foundation, once through a base-typed reference and once through a foundation-typed reference, leave out the filter both times, and get the same tile and rotation as with an explicit null.